The level countdown keeps ticking while the pause screen or the level-clear screen is up. Time is only slowed to a tenth, so a player who leaves the game paused, or sits on the clear screen, sees the clock run down and can eventually run out of time. The timer should hold still while either screen shows, in every car mode.

Right now Update subtracts Time.deltaTime from startime every frame, whatever state the level is in. When an overlay shows, the overlay branch slows timeScale to 0.1 rather than 0 so that Update keeps running. Because deltaTime is scaled, the countdown just runs at a tenth of its speed behind the overlay. Zeroing timeScale would freeze the clock, but it would also stop the per-frame work that the overlays probably rely on. So I'll skip the decrement itself whenever levelpause or levelclear is set. After a fail I leave the decrement alone; the existing comment already describes the display going negative once the clock runs out. The same guard goes into each player-car script, and the stale comments that say the countdown continues under an overlay need correcting. While I'm here, the leveldone comment should say progress rises by at most one per OnGUI pass, not one per clear.

Tests should wait a long stretch, like ten times the level's seconds, behind the clear and pause screens and then check that the timer has not dropped. They should also check that the pause button in the separate pause script sets timeScale to 0.1.